On the final settlement form (LiquidacionFinal), loading movements crashes when the date box is empty, for example when the employee box is left empty. Nothing should load and no error should appear. Valid dates should still load movements from the first of that month.

Right now the routine takes Fecha4.Text and overwrites hast with "01/" plus Fecha4.Text.Substring(3, 7). That happens before d.Rows.Clear() and before the IsDate(Fecha4.Text) check. An existing comment even admits the text has to be at least 10 characters because of this ordering. When the date is empty, and probably when it is just short or malformed, Substring throws before IsDate can reject it. The fix is to build hast only inside the IsDate branch, right before CargarMovimientos uses it. Then an invalid date just leaves the grid cleared.

I thought about adding a length guard instead. But IsDate is already the gate, so moving the line makes the existing check protect it. One gap is left: a valid date that isn't in dd/MM/yyyy form could still break Substring(3, 7). A test should cover three cases: an empty Fecha4 raises no exception and leaves d empty, "15/03/2024" calls CargarMovimientos with "01/03/2024", and a non-date string is skipped.